The two LCD displays on the CloudHub are referred to by several different names for the same target. This mode code says ScreenA and ScreenB. Other places say Lcd1TabOne and Lcd1TabTwo, LowerCloudHub and UpperCloudHub, Screen1 and Screen2, or One and Two. Because of this, a reader cannot tell which display a packet goes to, or whether two comparisons refer to the same screen. The displays should be named one consistent way throughout the code base, with every call site using that naming. No packet should change which physical display it reaches.

This mode sends page data to the hardware through `device.SendToDevice` and `SendPacket`, naming the targets `VirtualDevice.ScreenA` and `VirtualDevice.ScreenB`. The page-two rebuild sends the first page packet, then every `CallWellPacket` and `BlankRowPacket`, to both screens. Before sending, it sets `PageNumber = 2` and shifts `Row` by one, because the page header occupies row zero. The clear path also sends one packet to both screens and then turns the LEDs off. Everything that concerns a single well goes only to `ScreenB`: master and PBX volume packets, the current call well repaint after a selection or well change, and the selected-device packet built with `ToCloudHubPacket(cloudHubService, 8)`.

The underlying problem is vocabulary rather than logic. The same two displays appear under at least five pairs of names across the project. The virtual hub's `GetTargetPage` treats `VirtualDevice.One` as page one and every other value as page two. Its `SendToDevice(VirtualDevice, PageUsbPacket)` acts only on `One` and `Two`. Storage decides page ownership with `TargetScreen == VirtualDevice.Screen1` or `Screen2`. These checks agree only if the aliases share underlying values. Before I rename anything, I need to confirm from the enum definition that `ScreenA` equals the page-one value and `ScreenB` equals the page-two value. The logo path gives me one anchor: `LowerCloudHub` corresponds to display two and `UpperCloudHub` to display one.

I plan to settle on `DisplayOne` and `DisplayTwo` and move every call site over. I could leave the old names as extra enum members, perhaps marked obsolete. That would compile, but it keeps exactly the ambiguity that makes comparisons like the one in `GetTargetPage` hard to trust. It also lets new code pick any alias. A single pair of members makes equality checks obvious, and a compile error surfaces any place I missed. In this file the mapping is direct: `ScreenA` becomes `DisplayOne` and `ScreenB` becomes `DisplayTwo`. The page-number and row logic, the order of sends, and the LED call stay as they are.

One edge case matters most. Because `GetTargetPage` sends anything that is not page one to page two, a wrong mapping would not fail. Packets would land on the wrong virtual page without any error. That is why the value check on the aliases comes first. A second detail: the page-two rebuild sends the same packet instance to both displays. That stays safe only as long as nothing mutates the packet between the two sends, and the rename does not touch this. I also notice that the "Always Send updates to page one" comments sit next to sends to the second display. I leave that wording alone here, but it probably deserves a look.

The rename has to reach beyond this file. Other places need updating too: the page services that use `Lcd1TabOne` and `Lcd1TabTwo`, the logo send, storage's `SetPage` and navigator update checks, and the WPF virtual hub's page routing. The enum itself also needs its members reduced. Tests and any serialization that refer to the old names probably need updating as well. The same sweep renames some button and registration identifiers elsewhere, and those dispatch branches need the same care.

Tests should pin down the routing. A packet for `DisplayOne` must reach the virtual hub's `PageOne`, and one for `DisplayTwo` must reach `PageTwo`. A page whose `TargetScreen` is `DisplayOne` must replace `PageOne` in storage, and one targeting `DisplayTwo` must replace `PageTwo`. Call-well navigators must update only for a well targeting `DisplayTwo`. The page-two rebuild from this mode should still send page number 2 with rows offset by one to both displays, and volume and call-well packets should still reach only the second display.